Three related bugs in role and monster handling need fixing. When kills are batched for the kill-monster task, the reported total comes up one short. When a death effect cannot be taken from the effect pool, the fallback effect is spawned but never kept, which can end in a null reference when it is parented. And stopping an all-invincible skill early leaves the role permanently immune to damage and stealthed. Counts, effects and invincibility should all behave correctly.

In the kill batching, once _taskEventKillCount exceeds 10 the code sends the batch to Vals_Task.Inst.TaskEvent and resets the counter to zero. The kill that triggers the flush is probably only counted in the else branch, so it is dropped from the batch. I'll report _taskEventKillCount + 1 rather than move the increment, since the reset right after would discard it anyway. A test should pin down the total reported over many kills. For the death effect, when getFxWithDefaultGo returns null the fallback Game_ExFunc.instFx is called with dieEffect.loaded, but its result is thrown away. go stays null, and go.transform.parent throws. I'll assign the result, pass dieEffect as the other call does, and guard the parenting with a null check in case the fallback also fails. The DOTween motion that follows doesn't use go, so it still runs.

For invincibility, when skill.rAllTheInvincible is set the skill coroutine sets rwIgnoreDamage and rwStealth to true and restores them only at the coroutine's end. Stopping the action cancels the coroutine, so the role stays untouchable. In the stop path, while _actionSkill is still set, I'll restore rInitIgnoreDamage and rInitStealth after stopAction, then clear it, and fix the comment. A test should stop an invincible skill partway through and check that both flags go back to their initial values.